Surface releases on contacts should give every element of their 3D macro the release's stiffness. Right now the elements of that macro get no stiffness assignment, so a release's stiffness never takes effect in the solver. Identical stiffnesses should share one table entry rather than be duplicated.

The surface-release filling code finds the release's 3D macro through mesh.relmacr.release_2d and mesh.mto.macro3d. It then calls AddElem3DStiffnessOnElem with a new Elements_3D.Stiffness built from the release. FillData has no such helper, so that call needs a home. I am adding a small static method. It looks up the stiffness in element_3d.stiffness and, if the stiffness is absent, adds it with id Count + 1. That is a one-based, dense numbering. Then it sets element_3d.stiffness_type_id for every element from macro3d.GetElements(). Reusing the id depends on Stiffness comparing equal by value. I still need to check that it overrides equality and hashing, because otherwise each release gets its own entry.

I am qualifying the type as FilPXDS.Elements_3D.Stiffness in both the signature and the call site, since the bare Elements_3D name is probably ambiguous there. Tests should cover three cases: two releases with equal stiffness share one id, distinct stiffnesses get ids 1 and 2, and every element of the macro is tagged, not only firstElem.